The random code generator never produces about half of the characters it should. Digits come out only as even numbers and letters only as every other letter of the alphabet, so codes are far more predictable than their length suggests. Every digit and every capital letter should be possible. Separately, the integer check accepts values with a leading minus sign. Negative values should be rejected, since they make no sense for the query-string parameters that rely on this check.

In the code generator, num is a non-negative random int. Its parity decides between a digit and a letter, and then the same num picks the character. When num is even, num % 10 is always even, so only '0', '2', '4', '6' and '8' appear. When num is odd, 26 is even, so num % 26 is always odd and only B, D, F and so on appear. The low bit gets used twice. I'll keep the parity as the selector and take num / 2, the remaining bits, for the character. Then any residue mod 10 or mod 26 is possible. Since num is non-negative, num / 2 stays non-negative and both remainders stay in range. The comment's worked examples also have to change: 36 now gives 18 % 10, which is '8', and 37 gives 18 % 26, which is 'S'. A test should check that, over many generated codes, every digit and every letter A to Z shows up.

In the integer check, value.IndexOf("-") > 0 only catches a minus sign after the first character, so "-5" passes. Changing it to >= 0 rejects a minus anywhere. The query-string reader probably relies on this check to throw FormatException, so its comment should now say that negative values also throw. I still need to look at its callers to be sure none depends on negatives being accepted. Tests should pin that "-5" and "5-" fail while "5" passes.